The booster-store tests repeat the same sequence in several places: set the store type to stage, open the shop for a stage, press start, then wait up to 100 seconds for the fight to begin. The helper that opens the store only reaches stage 1, so tests that need another stage, like the smash round on stage 8, write the calls out by hand. Some of those copies skip the check that the store actually opened. A couple of `[Fact]` attributes are also mis-indented. I want one shared, checked way to open any stage's store and start it, so a fix lands in one place.

Right now `OpenStageStore` runs `UIManager.SetStoreType_Stage`, then `UIManager.OpenShop False 0`, and asserts that `m_Lobby_GameStore` is active. It always opens stage 1. Starting the stage is a separate pair of lines: `StoreItem.StartNoodles`, then a `WaitUntil` on `GameManager.Instance.m_IsGameStart` with a 100-second limit and the message "the stage did not start". That pair appears in `InStage`, in the stamina test and in the booster-purchase test. The helper that equips a mystique and starts a given `map` writes out the whole open-and-start sequence itself. The smash-round test does the same with stage 7, counting from 0.

There are two causes. The open helper has no stage parameter, and there is no helper for "start and wait". Every caller that needs a different stage, or needs the `GameManager` back, copies the raw calls. The copies have already drifted. The mystique helper and the smash test never assert that the store opened, and the smash test captures `GameManager.Instance` into `gm` before the wait instead of reading it inside the predicate.

My plan is to give `OpenStageStore` an optional `map` argument that defaults to 0, so every existing caller still opens stage 1 and only the two stage-specific callers pass a value. Next to it I'll add a small static helper that runs `StartNoodles`, waits with the same 100-second limit and message, and returns `GameManager.Instance`. Returning the manager lets the mystique helper end with a single `return` and lets the smash test take its `gm` straight from the call. I considered building a single open-and-start helper instead. I'm keeping them separate because the stamina and booster tests do work between opening and starting: they read stamina, select an item and buy it. A combined helper would force them back to raw calls.

There are some edge cases. The mystique helper and the smash test now go through `OpenStageStore`, so they gain the assertion that `m_Lobby_GameStore.activeSelf` is true right after `OpenShop`. That is a real new check, not just a move. For stage 8 the smash test sets `DebugMode.instance.isDebug` first so any stage can be opened, and I'm keeping that line ahead of the store call. I expect the store to be active there, but it still needs a run to confirm. In the smash test the wait now reads `GameManager.Instance` inside the predicate rather than a captured `gm`. The start call probably doesn't replace the singleton, but the returned instance is taken after the wait, so `gm` is whatever the fight runs on.

Outside the helpers, only the callers change. `InStage`, the stamina test and the booster test swap their two lines for the helper call and keep their own assertions afterwards. The two `[Fact]` attributes indented with a stray tab, on the revival cash-shop test and the smash-round test, get a blank line before them and normal indentation. Nothing here touches production code. The weapon-round test being added elsewhere uses its own `StartStage`, so it doesn't depend on this.

To verify, every test that now uses the helpers should pass as before. The stamina test still checks that the store closes, that `Config.Instance.wave` is 0 and that stamina drops by one. The booster test still checks that HP-up is in use and that the inventory amount falls to 0. The smash test still checks that the mode is `SmashRound`. The new store-open assertion in the stage-8 and mystique paths should hold, and a failure to start should still report "the stage did not start" rather than time out silently.